The equidistant default projection and the general default projection currently share one backing instance. Whichever getter runs first decides the type both of them return, and setting either one replaces both. Each default should be independent, so that reading or assigning one never changes the other. The "Plate Caree" equidistant default should also not use default handling.

At present the equidistant default getter lazily fills the shared static `_Default` with a new `EquidistantCylindrical` titled "Plate Caree", and its setter writes to `_Default`. The existing comment says this outright: whichever of the two getters runs first fixes the type that both return, and a set on either replaces both. That order dependency is the bug. I'll add a separate static field, `_DefaultEquidistant`, and point this property's lazy init, return and setter at it. `Default` keeps using `_Default` unchanged, and I'll update the comment to match. Mixing type checks into the shared field is not an option, because a setter would still clobber the other property.

I also want the equidistant projection to turn off default handling. That is why I'm adding `SetIsDefaultHandlingEnabled(false)` in the constructor block that sets `DrawingUnit` to metres and wires up `ProjectAll` and `DeprojectAll`. I still need to check what that flag controls elsewhere, and whether that block belongs to the equidistant class. Tests should read the equidistant default first and `Default` second (and the reverse), checking that each returns its own type. They should also assign one and confirm the other is unchanged.